The shared libraries this form depends on are now published under the pelnodex name. The form still imports the old csp-named common and spread modules and asks for the old seek DLL at runtime. It should bind to the renamed libraries so that it keeps building and the patient search keeps working.

This form imports cspModCommon and cspModComSpread. The patient search button, cmdSeek_Click, calls DllReflection("cspSeek.dll", "clsSeek") and then invokes InjukSearch on the result. The shared libraries are being renamed to the pelnodex prefix across the project. The companion forms switch their imports to pelnodexModCommon and pelnodexModComSpread, and their DllReflection calls to pelnodexKicho.dll. If this file keeps the old names, the imports will not resolve. The search will also try to load a DLL that probably no longer ships.

This is a plain rename, so I change the two imports and the DLL file name. I keep the class name clsSeek and the InjukSearch call exactly as they are. I assume pelnodexSeek.dll exposes clsSeek with the same method signature, and I should confirm that. The string name is the risky part. It fails only at runtime, not at compile time, so a check should open the patient search and confirm that the chart and name still arrive in Result. I should also scan for any other csp-prefixed string literals. One file still imports cspDrawPrint, which is probably outside this rename and needs a look before I decide whether to leave it.